The proxy methods name their local result variables inconsistently. Some use objResultString, some StringDatasetvariable, and objMethodName holds a string. That makes the wrappers harder to read and compare. The local naming across these proxies should follow one consistent convention so they read alike, with no change in behavior.

In RetrieveValidatePostingsR1V1 the string returned by objAdminServiceClient.RetrieveValidatePostingR1V1 sits in a local named objResultString. The obj prefix suggests an object, but the value is a plain string. The Collaboration DataManipulate wrappers do the same job with StringDatasetvariable. I'm renaming the local to stringResult, matching the stringStatus and stringOutputResult style already used for the out parameters. The rename covers the declaration, the assignment, the return and the reset to null in the finally block. The export methods follow the same rule: objMethodName becomes stringMethodName, and there the extra stringFilePath temporary goes away because the service call's result is returned directly.

This is only a rename, so the call arguments, the Close calls, the catch handling and the nulling in finally all stay as they are. I need to catch every use inside each method, or it won't compile. Other proxies with similar locals probably need the same sweep. No new test is needed; the existing callers should still get the same return value, stringStatus and stringOutputResult from these wrappers.